When a row is opened from the All_Attention list, the subscription start date never shows up on the detail screen. Instead, the end-date field briefly gets the start date and is then overwritten. The start date should land in its own field so users see both dates correctly.

The handler that copies the selected ListView1 row into the ss form assigns SubItems(7) to ss.SubscriptionDateTo. The next assignment puts SubItems(8) into ss.SubscriptionDateTo as well. So the start-date column is written and then immediately replaced, and ss.SubscriptionDateFrom is left untouched. This looks like a copy-paste slip. The column order of the other assignments (mobile, code, name, then 7 and 8, then status at 9) suggests 7 is the start and 8 is the end.

The fix is to point the SubItems(7) assignment at ss.SubscriptionDateFrom and leave the rest alone. Reordering columns or changing the query isn't needed. I should confirm in the ListView's column setup that column 7 really holds the start date. I should also check that ss has a SubscriptionDateFrom control that accepts text this way. A test should open a row with distinct start and end dates and check that each field shows its own value.